The single-case evaluation report (the 2012 variant and the older one) cannot be built: the text blocks it fills into the report are missing. These are the symptom ratings at the first and last assessment of the cycle, the number of prescriptions per measure, the secondary diagnoses, the names from the care network, the place of death and whether it was the wished one, and the home-visit count with further remarks. Without them the report does not show a case's course. Team and network reviews rely on that report, so these pieces need to work again.

The report builder, SetReportEinzelfallEvaluaion2012 and its older sibling, now opens a PersonenDataContext and assembles HTML-like text fragments for the Crystal report. It expects helpers on fCrystal for each fragment, and none of them are there. So the work is to supply, on the same partial class, everything that produces those fragments from the cycle and patient data.

The symptom part is the largest. I read tblSymptomeEvaluation for the cycle and patient, ordered by ksgDatum, and take the first and last rows as start and end. Each symptom becomes a small Symptom object holding a label, a nullable Beginn and a nullable Ende. These go into a keyed Collection so the report code can look them up by name. I give the ten fixed columns to one private Add helper that takes a selector function, instead of repeating the null handling ten times. "Sonstige" is the odd one out. Its label comes from the last row's ksgSonstiges, with an empty string when that is missing, and its values come from ksgSonstigeSymptomatik. With MitKomplexitaet the three 2012 complexity items are added from tblVerordnungsZyklen, and they have a start value only. This branch relies on the cycle row being found, which the callers check before they get this far.

For formatting, AddSymptomToText2012 writes "label:", a number of tab entities, then the underlined start value. With MitEnde it adds " / " and the end value, with "-" wherever a value is missing, and ends with a line break. The older variant is the same with one tab. I still need to confirm that a str_repeat helper exists in the project, because I am relying on it. The prescription counts group tblVerordnungen of the cycle by tblMassnahmen.masText and write one underlined count per line.

Secondary diagnoses are the diagnoses of the cycle that are not the main one. vdgIstHauptdiagnose is nullable, so a null flag counts as "not main". vdgNummer can also be null, so it is concatenated with an empty string and trimmed before the text is appended. A missing cycle yields an empty string here rather than an exception. For the care network, GetBTNTexte takes the patient's entries that belong to this cycle or to no cycle. It keeps those whose network type has the requested evaluation field and joins their names with commas. I filter in memory after loading the patient's list, so the null navigation checks behave predictably.

MakeSterbeort returns nothing unless the patient has a date of death and a place of death. It appends "nach Wunsch" Ja/Nein only when that flag is set. MakeWeitereAngaben always gives the home-visit count passed in, and appends vozWeitereAngaben only when it is non-empty. In both, the 2012 layout separates the two parts with spaces on one line and the older layout with a line break. Each helper that reads from the database creates its own data context, which keeps them independent of the caller's context.

Tests should pin down a number of cases:
- a cycle without any assessment gives "-" for both values;
- a single assessment gives identical start and end;
- the Sonstige label follows the last assessment;
- complexity items show only a start value;
- a diagnosis with a null main flag appears among the secondary diagnoses;
- network members tied to another cycle are excluded;
- a living patient gives an empty place-of-death text;
- empty further remarks leave only the home-visit count.